The load change observer is hard to read because its locals carry generic names. The accumulating result sets are all called `hashSet`, loop variables are `item` and `item2`, and the `TryParse` outputs are `result`. In the removal and sibling-axis loops especially, you cannot tell which value is the removed device and which is the axis being reported. Please rename these locals after what they hold, across all the handlers and helpers, so the notification-building logic can be followed and reviewed. Observable behaviour and the notifications produced must stay exactly the same.

Every handler in this observer follows one pattern. It builds a set of tuples, each pairing an axis id with a set of `ObjectExistenceEntry`, and passes it to `ChangeSetObserver.AddNotifications` along with its notification object types: `HandleMechanicalSystemChanges`, `HandleMotionProfileChanges` and the additional-load handler. The helpers `WereMechanicsCreatedOrRemoved`, `CollectRelevantChanges` and `WereAxesCreatedOrRemoved` build the same kind of set. All of these accumulators are named `hashSet`. That name says nothing about what the set means: a set of axis ids, each with the loads created or deleted on it.

The loop variables are worse. In the mechanics removal loop, `item` is a `DeviceRemoval` and `item2` is an axis from the load distribution group. The body mixes them: the tuple key is `item2.Id` and the entry is built from `item.Device.Id`. A reader has to work back to the `foreach` headers to see that the sibling axis gets reported and the removed device is the payload. In `CollectRelevantChanges` and the created-group branch of `WereAxesCreatedOrRemoved`, `item` is also an axis, but it plays two different roles. In the first it is a sibling under a load distribution parent, and in the second it is a member axis of a newly created gantry or main/sub group.

So I am renaming by role. The accumulator becomes `axisChanges` everywhere. The removal is `mechanicsRemoval`. Axes iterated from a load distribution parent become `siblingAxis`, which matches the existing comments about sibling axes. Axes inside a created group become `memberAxis`, matching the comment about reporting each member axis. The `out var result` in `GetLoadDevice` and `IsLoadDevice` becomes `deviceTypeId`, because it is the parsed Guid checked against `AdditionalLoadCycleDeviceTypes`.

I considered going further: extracting the repeated single-element-array `UnionWith` into a helper, or reshaping the tuple type into a named record. Both would shrink the code, but both change structure and could subtly affect equality semantics in the `HashSet` of tuples. That is a separate, riskier step. A pure rename carries no behavioural risk and makes a later refactor easier to review, so I am keeping this change to names only.

I need to check for shadowing and collisions. `axisChanges` must not clash with any parameter or other local in each method. The existing lambda parameter `deviceRemoval` is already taken, which is why the loop variable becomes `mechanicsRemoval` rather than `deviceRemoval`. `deviceTypeId` inside the lambda in `GetLoadDevice` has to avoid any outer local of that name. The method uses `mechanicsDeviceTypeId`, so it is fine. `siblingAxis` is used in two separate methods, which is no problem. Every `hashSet` occurrence, including the `return` statements, has to change together, or the code will not compile. The compiler will catch any I miss. All of this is private or local, so no other file is affected, though a quick search for reflection or string references to these names is cheap.

There is nothing new to test because the behaviour is unchanged. The existing observer tests should still pass as they are. If coverage is thin, the cases worth pinning down are these. First, a removed mechanics device under a load distribution group should produce one deleted entry per sibling axis. Second, a removed device under an ordinary parent should produce exactly one entry for its own axis. Third, a created gantry group should report each member axis with the load from the primary axis. Fourth, a device type id that is not a valid Guid should be treated as non-matching rather than throwing.